The page setup's bottom and right margins come out wrong. They seem to add the top or left offset to the real margin instead of returning the margin itself. Also, getting the shared paper size only confirms that the width export is available before using it, not the height export. The margins should be the stored values, and the paper size should require both exports. Wrong margins misplace printed content.

The margins are kept in a single CGRect, `_Margin`. The origin holds top and left, and the width and height slots hold the raw right and bottom margins. `TopMargin` and `LeftMargin` read `_Margin.Top` and `_Margin.Left`, which match the origin. But `BottomMargin` and `RightMargin` read `_Margin.Bottom` and `_Margin.Right`. CGRect computes those edges from origin plus size, so they are not the stored values. Reading `_Margin.Height` and `_Margin.Width` directly gives the intended numbers. I also need to rewrite the doc comment, which currently describes the computed-edge behaviour. A test should use a margin rect with a non-zero origin and check that the bottom and right margins equal the height and width, not the sums.

In `GetSharedPaperSize`, the guard pairs `DllGetSharedPaperSizeWidth` with `GetSharedPaperSizeHeight`. The second name is the wrong thing to test. The check is meant to be on the imported `DllGetSharedPaperSizeHeight`, so a library that lacks only the height export is not caught by the condition. Checking both Dll exports makes the method fall through to its throwing path whenever either is absent, and the summary should say "width or height". A test should cover a missing height export and expect the throw.